Several helpers in the HearthTable code carry stray numeric suffixes, such as CoolingRack170, ClearHoney154, CoolingPalette170 and SlateBlock170. The numbers mean nothing to a reader, and they make the code harder to search and discuss. These helpers should carry plain descriptive names, and behaviour should not change.

Right now the "Cool" build path calls CoolingRack170, which places SlateBlock170 pieces. The palette builder runs CoolingPalette170 after its loop when id is "Cool", and a comment refers to CoolingPalette170 by name. In this file there is also ClearHoney154, the cached per-key material builder. The suffixes are unclear in meaning and carry no information. I'll rename each helper to its base name: CoolingRack, CoolingPalette, SlateBlock and ClearHoney. Since this is a pure rename, I'm not changing signatures, argument values or the caching behaviour.

The risks are a call site I miss or a collision with an existing method of the same base name. I need to search the whole project for every suffixed identifier, including comments such as the SetPixels layout note, and for any ClearHoney154 callers in the files I haven't opened. If a method of the same name with the same parameter types already exists in the class, the compiler flags the clash, so a clean build is the first check. After that, a test or visual comparison should confirm that the "Cool" table still produces the same meshes, colliders and slate materials, and that ClearHoney still returns the cached material for a repeated key.